Quick Edit over several selected rows does not behave like editing one cell at a time. It changes cells that the row's job type should lock. A new resolution wipes the crop and pad options from CropPadSize. MPEG4, Samsung SVI, iPod and PSP rows ignore a new resolution. Some FPS edits never reach the cell. It can also turn off all three processing steps. Separately, cancelling the Save Project dialog still writes the project file. Bulk edits should give the same result as single-cell edits, and cancelling a save should write nothing.

The Quick Edit handler walks DG1.SelectedRows and assigns values by column name. It never checks whether a cell is locked. The click path does honour the lock: a cell whose Tag is "CancelEvent" keeps its value, probably set up by the RowsAdded handler in Mods. Skipping such cells at the top of the loop gives bulk edits the same rule as a click. The check uses Is, a reference comparison. That only matches if the tag was assigned from the same literal, so I should confirm where the tag is set.

The resolution branch has a real bug. It builds "-s " & originalCrop.Replace(originalCrop, ...), and replacing a whole string with something else always returns the new text. So CropPadSize becomes just "-s 720x576" and any -croptop or -padtop options are lost. The fix is a regular expression that swaps only the "-s WxH" part, so "-croptop 8 -s 720x480" becomes "-croptop 8 -s 720x576". Trying to rebuild the crop and pad options from other cells would be more work and easier to get wrong. The regex leaves a string untouched if it has no -s option, so I still need to check that every row of these job types carries one. F_MPEG4, G_SamsungSVI, H_iPod and I_PSP also belong in the editable case. Only the PAL and NTSC presets have fixed sizes; these four fell through and silently kept their old resolution.

In the FPS branch, the Case Else path goes straight into the select on sItem1, and I don't see the cell's value set before that. I'll write the text into the cell first, as the J_FLV and N_GIF case already does, and let the PAL/NTSC handling after it adjust as before. For the Demux, "- Ad(s)" and Encode checkboxes, a double-click refuses to clear the last one left on. Quick Edit can currently leave a row with nothing to do. After each assignment I'll compute BinaryToByte over the three flags, and if the result is zero or less, put the edited column back to True.

The save routine calls ShowDialog and ignores the result. FileName is pre-filled with ActiveProjectName, so the "not empty" check always passes and pressing Cancel still saves. The routine should exit unless the dialog returns OK. Alongside these, the grid changes elsewhere for Mono matter here too. In-place editing is cancelled, so its editor no longer overwrites values set by the edit window. A right-click keeps a multi-row selection, so Quick Edit actually receives several rows to work on.

A test should cover several cases. Selecting rows of mixed job types and setting a resolution should leave locked cells alone. It should keep the crop and pad options in CropPadSize and update MPEG4, Samsung SVI, iPod and PSP rows. Setting an FPS on a non-FLV, non-GIF row should change the cell. Unchecking the only enabled step should leave it checked. Cancelling the save dialog should create no .kdp file.